In the requests panel, when a user deletes the only listed request and confirms with "Yes", the bookings pane beside the list still shows the booking that belonged to the deleted request. That booking no longer exists for the user, and with no request left nothing is selected, so the pane shows stale data that invites confusion or edits to a booking that is gone. After a confirmed deletion of the last remaining request, the bookings pane should be empty. A regression test should cover this case, next to the existing tests for deleted bookings.

Today the requests panel (PanelAnträge) fills its bookings grid (mGridBuchungen, a GridBuchungen2) from the selected request. When LöscheAntrag runs and the user confirms, the request is removed and the list refreshes. The grid is probably only reloaded when the selection moves to another row. When the deleted request was the only one, no other row gets selected, so that reload never happens and the grid keeps the old booking. I still need to check how the panel reacts to selection changes and to an empty list to be sure.

The fix belongs in the panel. After a confirmed delete, the bookings grid should be cleared or reloaded from whatever is selected now, and an empty selection should give an empty grid. I prefer this over making the grid query the database on its own, because the panel already decides what the grid shows through its selection handling. If there are several requests, the new selection should still drive the grid, so the change has to cover only the no-selection case without altering the existing behaviour. If the user answers "No", nothing may change.

The test logs in as super user and creates a request type "Kurs" with the first booking type. It then creates one request for Ben for today, from 480 to 540 minutes (08:00 to 09:00), so exactly one booking appears. It opens the panel in a form and reads the grid through reflection. The MessageBox is modal, so a timer clicks "Yes" while LöscheAntrag is invoked. The test asserts one booking before the delete and zero after. Cleanup removes the request and its type before the asserts run, so a failure leaves no data behind for other tests.